The upgrade table and the monster table are loaded into the wrong fields. For each upgrade grade, the boss kill requirements, the adjutant to scout and the gold cost are never filled in. They land in generic grade and increase/decrease slots that nothing uses. The monster table now ships with three extra columns: experience, the skill id list and the play animation. Because of those columns every row fails the column-count check and is skipped. Monster gold and attack also go to leftover fields. Both tables should load fully into the fields the game reads.

The upgrade reader takes columns 2 through 7 as three string/int pairs and stores them in grade, gradeExp, type_inc_0/value_inc_0 and type_dec_0/value_dec_0. stUpgrade already declares nGold and upgradeAdjutantBossIDList, and its comment notes that no reader of the upgrade table fills the adjutant list. So the six values belong to these fields, in order: first boss name and kill count, second boss name and kill count, adjutant boss id list, gold. I map the columns straight onto those fields. I also drop the unused generic slots from the struct instead of keeping them as aliases. Callers that still touch grade or type_inc_0 will then fail to compile, and I need to sweep them. The trimming and int.Parse behaviour per column stays the same.

The monster reader insists on exactly 37 columns, logs anything else and continues. The new table has 40 columns, so today every row is dropped. I raise the check to 40. That means an old 37-column sheet will now be skipped entirely, so the shipped data and the code have to move together. Column 11 goes to nGold and column 15 to attack, and m_sellGold and m_dmgMin leave stMobData. Anything still reading those two names has to switch over, which still needs a look. The three new columns are read as follows: experience as an int, the skill list as a comma-separated string of ids (eight per row) parsed into an int array after stripping quotes, and the play animation name as a trimmed string.

I considered padding the skill list to a fixed length or tolerating blanks, but the sheet is meant to always carry eight ids, and a hard int.Parse failure surfaces bad data at load time. It is worth noting, though, that an empty cell or a trailing comma will throw and abort the rest of the load, not just skip the row. Array.ConvertAll needs System in scope in this file, and nExp, skill and strPlayAni must exist on the mob struct. I should check both.

A test should load a sample upgrade row and assert that the two bosses, the kill counts, the adjutant list and the gold land in the matching fields. For the monster table, a 40-column row should load with the correct gold, attack, experience, eight skill ids and animation. A 37-column row should be logged and skipped.